The log-file-parser test in the signal-generator tests is unreliable. The harness helper that waits for a modal dialog grabs whatever visible form it finds first, often not the dialog. Tests need to target a dialog by its type name, even when that type cannot be referenced directly.

Today `WhenShown<T>` polls `Application.OpenForms` every 50 ms. It takes the first visible form of type T and stops the timer. With T as `Form`, that is usually the main window, not the `LogFileParser` dialog. The test's callback sees the wrong type name and returns, but the timer has already stopped. So the dialog is never driven, and the modal probably just sits there. The name check has to happen inside the poll, before the timer stops. Passing the real type as T isn't possible because the test refers to `LogFileParser` only by name. So I'm adding an overload that takes a type name and matches `f.GetType().Name` alongside `Visible`.

The original overload forwards `typeof(T).Name`. That keeps `WhenShown<SomeDialog>` working. A caller that passes a base type and expects subclasses to match would now need the named overload. The test should drop its early return and pass "LogFileParser". Its assertions should then show that the dialog actually gets its channel selected and start clicked. The settings-button test in the same file is also being reworked to go through the grid editor.